Pressing Refresh on the limits screen reloads both the limit sets grid and the details grid. Their replies can arrive in either order, and the upper grid's rows are sometimes formatted against the details grid's columns. This gives wrong cell values or a failure when a column doesn't exist on the upper grid's rows. Each grid should always format its rows using its own columns, whatever order the replies arrive in.

Today both reports_GetLimitsSetsCompleted and the details completion assign a single field, dataColumnList, from e.BindableDataColumns. The upper grid's row formatter loops over dataColumnList and calls type.GetMethod("get_" + gridDataColumn.ModifiedName) on e.Row.DataItem. RefreshButton_Click fires GetLimitsSet and GetLimitsSetDetails back to back, so whichever reply arrives last decides the column list both formatters walk. If the details reply wins, the upper formatter asks the limit-set row type for getters it probably doesn't have. GetMethod then returns null, and Invoke throws.

The fix is to give the upper grid its own field, upperDataColumnList. The limit sets completion assigns it, and the upper formatter reads it. dataColumnList stays as the details list, so the details handler and its formatter keep working as they are. I'd still confirm the details formatter reads only dataColumnList and that nothing else assigns it. One alternative is to serialize the two calls, but that slows refresh and still leaves a shared field that breaks the next time someone reorders the calls. Another is to have the formatter take columns from the grid itself, but that is a larger change. The comments in the click handler and the completion also need rewording, because they describe the shared-list race. A test should complete the upper request first and the details request second, then format an upper row and check that only the upper columns are used and that no exception is thrown.